Several methods of the profile bank class fetch an existing entry from `l_bank`, cast it to `ProdProfileEntry`, and then update its type, value or schema. Each time the local is called `currProdProfile`. That name reads as if it means "the current product profile" as a whole, not a single entry in the bank. It misleads anyone reading the replace and update paths. I want these locals to have a name that plainly says they are one bank entry. The naming should be consistent everywhere this pattern appears, and behaviour must not change.

In five places in this class, the code looks up an index into `l_bank`, casts that slot to `ProdProfileEntry` and mutates it. The places are the replace branch near the top, the lookup after `Find(text)`, the setter that converts to the entry's existing Type, the array-driven loading branch, and the path that keeps an existing entry's Schema and length fields. Some sites set `Type`, call `Set`, and set `Schema`. Others only call `Set`, or set `Type` and call `Set`. Every site uses the local name `currProdProfile`, and that name suggests a whole profile object rather than one element of the bank. The misleading name is the only problem here. The logic itself is fine.

I'll rename the local to `entry` at each site. It matches the type name and says exactly what the variable holds. I considered pulling the repeated cast-and-update into a helper, but the sites differ: some touch `Schema` and some deliberately don't, and the comment at one site says an existing entry keeps its Schema. A shared helper would need flags to cover those differences, and that is more churn than a naming fix justifies. Each local is scoped to its own block, so reusing `entry` won't collide between sites. I still need to check that no enclosing scope in those methods already declares an `entry` variable, because C# rejects a shadowing local. This check matters most inside the larger loading method around the `num3`/`num4` loop.

The order of the `Type`/`Set`/`Schema` calls must stay exactly as it is. `Set` converts the value according to the entry's current Type, so setting Type first matters. Nothing outside this file should need to change, since these are method locals. I don't see behaviour here that needs a new test. The existing tests for replacing an entry and for updating its value should pass unchanged.